In the mouse-up handling of the fenlerenView control, the boolean that decides whether a release counts as a double tap is named `flag1`. The name says nothing, so readers must work out its meaning from the expression. Give it a descriptive name so the double-tap logic reads clearly, with no change in behaviour.

The handler works out `ticksdif`, the time since the previous release. It ANDs a check that this is within `SystemInformationEx.DoubleClickTime` converted to ticks with `PointInDCSize(e.X, e.Y, this._startmove)`, and stores the result in `flag1`. That local is then used only in the guard that raises `onmgsViewDoubleClick`. The comment above already explains that this is a double-tap test, so renaming the variable to `doubleTap` makes the code match the comment. That is enough; I don't need to pull the condition out into a helper method.

This is a pure rename. The expression stays the same, including the non-short-circuit `&`, and so does the order of evaluation. `ticksdif` is still reassigned afterwards for the long-tap check, and `doubleTap` keeps the same scope. I should check that no other local in the method is already called `doubleTap`. Behaviour does not change, so there is nothing new to test. Any existing double-click tests should still pass.